When the data object's SetData accepts the "TargetCLSID" format, it returns without releasing the storage medium even when the caller asks it to take ownership, so the memory leaks. Separately, RemoveService leaves a registered callback in place, so a removed service comes back on the next GetService call. Both should be fixed so that ownership and removal behave as callers expect.

In SetData, the TargetCLSID branch checks that the medium is TYMED_HGLOBAL and returns early. When `release` is true, the caller has handed us the STGMEDIUM and expects us to free it, but that early return never calls NativeMethods.ReleaseStgMedium. I'll release it right before the return, and only when `release` is set. A test should call SetData for TargetCLSID with release true and with release false. The first should free the medium, and the second should leave it for the caller. It's also worth checking whether other accepted formats in this method have the same early-return gap.

RemoveService currently clears only the `services` dictionary, and its doc comment says the callback stays on purpose. That is surprising to anyone who calls it. I'll also remove the entry from `callbacks` when that dictionary isn't null, and rewrite the summary to match. The other service container gets the same change so the two stay consistent. A test should register a callback, remove the service, and assert that GetService no longer creates a new instance.